When a double[,] array is written out as text for the CPU registration code, its values lose precision. The default number formatting can drop digits, so reading the string back gives slightly different numbers. The text form should round-trip every value exactly.

GetArrayString writes d1 and d2 and then every element, with x varying fastest, separated by spaces. Each element is joined to the string through plain concatenation. That calls the default double ToString, which is not guaranteed to emit enough digits to recover the exact binary value. Values that come out of registration maths, such as transform parameters or interpolated samples, can therefore come back changed in their last bits after a write-and-parse cycle. "R" might seem the obvious fix, but it is known to fail to round-trip some doubles. "G17" always gives enough significant digits, so I will format each element with it.

The culture stays the current one, as the summary already says, so a parser probably has to use the same culture; that still needs a look. The summary should now mention the 17 digits. A test should write values such as 0.1 and 1/3 and check that parsing them back gives bit-identical doubles.